The codebase refers to units through many inconsistent spellings and helper classes, which leaves the unit handling incoherent and hard to build and maintain. Everything should use one shared unit vocabulary, while converting an x-axis range to or from pixel or sample indices still works.

When ConvertValueTo throws while the x-axis unit is changing, the catch block here swallows the exception only if the current range or the new unit is a pixel or sample index. Any other failure is rethrown, and in the swallowed case xAxisRange decides on the stored conversion factor. Today that check is inconsistent. It compares xAxisRange.Unit against PixelIndex.kPixelIndex and SampleIndex.kSampleIndex, but compares newUnit.Type rather than newUnit itself. This fits the scattered unit spellings elsewhere (NoUnit, None, Unitless, AllUnits.Unknown, and others).

I am moving everything onto the single Unit type and its static members. Here that means comparing both sides directly against Unit.pixels and Unit.index, and keeping the nested conditions and the bare throw as they are. The direct comparison is only sound if Unit equality holds for these members, either because they are shared instances or because == compares values. I still need to check that. A test should confirm two things: converting a wavenumber range to pixels or to a sample index does not throw, and a failing conversion between two non-index units still propagates its exception.